Across the calculator screens, each GameManager names its input-reading method differently: CalculationToBasicClass, setData, generateBasicClass, InputUnitData. The concrete-grade options field on the input object is also named differently, with serialNum in this one. That makes the screens hard to compare and maintain. The wanted outcome is one consistent, descriptive name for the input reader and for the concrete options field on every screen, with no change in behaviour.

In GameManager61 the method that parses the input items into a BasicClass is called CalculationToBasicClass. It is called from the refresh path, which shows a message when the out flag is false. Inside, it builds a SecondaryOptions from items[7].selectedIndex and stores it in comBasic.serialNum. When the selection is "自定义" it parses items[8] into CustomFc61 and calls ApplyCustomFc61. The name serialNum says nothing about concrete. The method name also hides that its job is to read and validate the inputs. The other managers use their own unrelated names for the same role, so I am renaming them all to ReadInputs, and the concrete field to ConcreteOptions.

This is a pure rename. The parsing order, the "自定义" check, the qx validation flag and the ApplyCustomFc61 call all stay the same. The field lives on a shared input class, probably BasicClass or a subclass, and that declaration has to be renamed too. Every other reader of serialNum, such as save/load or the calculation code, still needs checking. A build is the main test. A quick check should confirm that a custom Fc61 value still flows through to the result.